Saving a device configuration to XML breaks as soon as the device has any objects. The object elements are built with an invalid prefix, so the export fails or gives unusable XML. A device with objects, IP/MS‑TP settings and clamps should store to XML and load back unchanged.

Both XMLSerialize and XMLSerializeAll create the object element with the four-argument CreateNode overload, passing sNs ("http://foobar") as the prefix as well as the namespace URI. That overload takes (type, prefix, name, namespaceURI), so the prefix becomes a URI full of ':' and '/'. That is not a legal XML name. XmlDocument probably rejects it when the element is created. If it does not, the output is still not well-formed. The fix is the three-argument overload with "obj" as the name and sNs as the namespace. The element then lives in the same namespace with no prefix. I'm not switching to CreateElement with a made-up prefix, because no reader seems to need one.

I still need to check that XMLDeserialize and the device retrieve code find "obj" by local name or namespace, not by a prefixed name. In the device store, the optional settings blocks are now appended only when their serializer returns a node. A test should build a device with an analog value, IP and MS/TP settings and a clamp. It should store the device and read it back, then check the name, instance number, present value, the COV flag, the network settings and the clamp count.